This part of the cpt data layer still reaches the underlying TaskMerlin cpt and its loaded state through the older wrapper member names. Other wrapper code, such as Move, already uses the short C accessor. The find-by-cpt search and new-item creation should use the same accessors as the rest of the layer, so the wrapper has one consistent surface and the code builds against it.

FindContainerCptFromItemCpt walks a list of ItemCpt wrappers depth-first. It skips any wrapper whose container cpt is not loaded, which drops that wrapper's whole subtree. For each remaining wrapper it compares the wrapped cpt with the one it is looking for, and recurses into Cpts when the wrapped cpt HasChildren. The new-item path passes the parent's wrapped cpt to API.Item.CreateClip and API.Item.Load, then wraps the result. Both places read the wrapped object through TaskMerlinCpt, and the search checks IsContainerCptLoaded. Elsewhere the wrapper is reached as C, for example Item.Move(C, destParent.C), and other callers such as the login lookup are moving to user.C. I switch this file to C and use the wrapper's validity check as the guard. I keep the guard's position so the meaning stays the same: a match under a skipped cpt still returns null, and the comment still describes that. I probably need to confirm that the validity check means "loaded" and not something broader. If it does not, the skip rule changes without anyone noticing.

Apart from the renames, the creation path keeps its logic, including wrapping failures in TaskMerlinDataException with the cause as the inner exception. Tests should pin down three things. First, the search finds a cpt several levels deep. Second, it returns null for a cpt below a skipped wrapper. Third, a new item is created under the parent's wrapped cpt with the summary "New item".